The account tests still carry requirement codes such as "A1" and "A2", in their method names and in their comments. These codes point to a numbering that readers of the tests cannot look up, so they add noise and drift out of date. Please have the test names and comments describe the behaviour in plain words alone, with no behaviour or coverage changed.

The AccountTests class opens with a comment that prefixes its summary with "A1, A2". Several Fact methods are named with an "A1_" or "A2_" prefix: TheCodeSentToThePhoneLogsItsUserInAndTheNextStartRestoresTheSession, ANumberOfTheNewerRangesGetsItsCode and TheProfileEditsAreKeptByTheServerAndReadBack. The comment above the newer-ranges test also begins with "A1:". The rest of each name already reads as a full sentence about the behaviour, so the prefix only ties the test to an outside numbering. I strip the codes from the class comment, the inline comment and the method names, and leave the bodies untouched.

Another option is a trait or attribute that keeps the code as metadata. That still keeps the numbering alive, and the goal is to drop it, so plain renames are the better fit. Other test files probably follow the same pattern and are being cleaned in the same way, so their names should end up consistent. I need to check that nothing refers to the old method names, such as test filters, CI configuration or docs listing test names. I also need to check that no two tests collide once the prefixes are gone. No new test is needed. The existing tests should still be discovered and pass under their new names, which confirms that only naming changed.